When a task run through AsyncHelpers.RunSynchronously throws, the helper does not restore the caller's SynchronizationContext. The thread is left on the helper's internal context, and later code on that thread behaves differently. A failing task should leave the caller's context exactly as it was before the call.

Today both RunSynchronously overloads save the current context, install an exclusive context, and call BeginMessageLoop. They call SetSynchronizationContext(oldContext) only after the loop returns normally. When the task faults, the failure surfaces out of BeginMessageLoop as an AggregateException, so the restore line never runs. The existing test knows about this. It wraps its assertions in try/finally and resets the context by hand, with a comment saying the old context comes back only on success. The fix belongs in the helper: put BeginMessageLoop in a try and restore the context in a finally, in both the void and the value-returning overloads. Patching callers the way the test does would spread the workaround everywhere.

Once the helper restores the context itself, the test's manual reset hides the very thing it should check. I'll drop the try/finally and assert that SynchronizationContext.Current is the same object as oldContext after the throw. I'll keep the checks that the outer exception is an AggregateException whose inner InvalidOperationException carries "failed".